A nested property path can report itself as writable when one of its struct-typed steps is read-only, if a reference-type step comes earlier in the scan. Writes through such a path then fail or are silently lost. Any read-only struct step should make the path read-only.

IsReadOnly first returns true if the last step is read-only. It then walks the intermediate steps. For each one, it skips the read-only check when the step's PropertyType is not a value type. The problem is that it uses break there, so the walk ends at the first reference-type step it meets. A read-only struct step past that point is never looked at. But a struct step's value is a copy. Changing a member of it means writing the copy back through that step's setter, and that can't happen if the step is read-only. This is true wherever the step sits in the chain.

The fix is to use continue instead of break. Reference-type steps are still exempt, because a write through a reference changes the object in place. Struct steps are now all checked. I'll update the summary comment and the inline comment to match.

Tests should cover a path where a read-only struct step is reached only after a reference-type step: it must now report read-only. A path whose only read-only intermediate step is reference-typed should still report writable.